This file opens with a long block of using directives, and many of them import namespaces its code probably no longer needs, such as widgets, UI elements, logging, XML serialization, tidy-up and the IPlacementRule and PluginTextResources aliases. The clutter makes it hard to see what the file really depends on and ties it to unrelated parts of ServiceStudio. I want the imports reduced to what the code actually uses, with no change in behaviour. Other files are getting the same cleanup.

The file declares code in ServiceStudio.Model and pulls in a broad set of BridaNia and ServiceStudio namespaces, plus four aliases, IPlacementRule, PluginTextResources, IFlowNode and PluginAPI. Most of these look like leftovers from code that has since moved elsewhere. Nothing in the remaining body appears to need BridaNia.Model.IndependentWidgets, Reports.Layout, the generation-log namespace, CodeGeneration, Encryption, Log, Statements, Structures, UIElements, Widgets and the rest, so I plan to drop them. I will keep the ones the code plainly uses: Logic, Nodes, Types, Commands, Merge, Verify, WeakReferences, the API and Variables namespaces, and the IFlowNode and PluginAPI aliases.

I prefer trimming directives to replacing them with fully qualified names, because qualifying names would only move the noise into the body. Removing a namespace is not always harmless, though. An extension method that was quietly resolved through one of these imports would stop binding, or could bind to a different overload from another namespace that is still imported. If a type named in the file exists in two namespaces, dropping one import can clear up an ambiguity or change which type is picked. The IFlowNode alias is kept for probably that reason. I also need to confirm that nothing still refers to IPlacementRule or PluginTextResources by their alias names.

This is part of a wider import cleanup across several files, so I will handle each file the same way and build them together. The check is a clean compile with no new errors or changed overload resolution, and the existing tests should pass unchanged, because nothing at runtime should differ.